UIGamePlayController has several confusing names that make it harder to read and maintain. The coroutine that flashes the hero's HP, mana and defence bars is named as if it only handled the defence bar. UpdateStamina takes parameters called tmp and numValue that say nothing about what they carry. Local variables such as obj, BossSpawn and UiRe hide what they hold. Please give these clear, descriptive names and keep the doc comments in step with them. The matching UpdateStamina methods on the level-detail and map-select screens should use the same parameter names. Behaviour must not change.

In the hero bar update, one coroutine, DoEffectHeroDefBar, is started for all three bars: HP, mana and defence. It swaps each bar's sprite between its normal and highlight versions, then calls a callback that clears the guard flag (effectHeroHPBar, effectHeroManaBar or effectHeroDefBar). Its name only mentions the defence bar. Anyone reading the HP branch would reasonably wonder whether the wrong routine is being called. The code itself is correct and the name is simply too narrow. I'll rename it DoEffectHeroBar. That means changing the declaration, the three StartCoroutine calls, and the summary above the guard flags that names the coroutine. It is started by direct method call rather than a string, so the compiler will catch any call I miss. I still need to search the project for any other reference to the old name.

UpdateStamina(int tmp, int numValue) is the other misleading signature. tmp is sent as the "stamina" event attribute of the UPDATE_STAMINA request. numValue is used as an index into DataManager.Instance.ListDataMap, to check that the map is unlocked before the returned Stamina is stored and the scene loads. staminaChange and mapIndex describe those roles, and the doc comment should use the new names.

UILevelDetail and BtnSelectMap declare methods with the same name and the same tmp and numValue parameters, and use them the same way. In UILevelDetail the index is also passed to LoadMap, and in BtnSelectMap to buttonEvent.Invoke. I'll rename those parameters too, so that all three screens read consistently.

These are parameter renames only. Callers passing positional arguments are unaffected. A named-argument call such as tmp: would break, but it would break at compile time, so the build will confirm it. One more thing is worth checking: whether any UnityEvent in a scene is wired to these methods by name.

The locals are cosmetic, and I'll choose names that describe what each one holds. In ShowKeyIcon the spawned object becomes keyIcon. In ShowBuffIcon it becomes buffIcon. In ShowWarningBoss, BossSpawn becomes warning, since it is the boss-warning prefab loaded from the bundle, not a boss. In the two victory reward loops it becomes rewardTile. In GetSpriteHero, UiRe becomes resource. Each is scoped to a single block, so there is no risk of shadowing. The two rewardTile declarations sit in separate else blocks of separate loops, as the two obj declarations did before.

I am deliberately not fixing other oddities in the same pass. The "Nomarl" spelling in the GamePlayResource fields and the "Conten" field names are serialized and possibly bound in the inspector. Renaming them could break scene or prefab references, and that belongs in a separate change.

Testing should pin down that behaviour is identical. The project should compile. The HP bar should still flash when its fill changes, the mana and defence bars when theirs changes by more than 0.1, and only one flash should run per bar at a time. The stamina request should still send the same attribute values and load the same map or scene. Key icons, buff icons, the boss warning and victory reward tiles should still spawn and be parented as before.